The SAT tests never check the CF-e receipt that actually comes out of the printer. They only cover authorisation and cancellation. A sale's receipt should be printed on the printer named in the note (NomeImpressora), and the printed text should be verified. That way, regressions in real printing are caught, just as the NFC-e DANFE tests will catch them.

The SAT test class sends a sale through EnviarVenda with Venda() and Configuracao() and asserts Autorizado. It also checks cancellation extracts, for example for "dts_cancelamento". Nothing sends the CF-e through ImpressaoCfe.Impressao().ImprimirCfe to a real printer. On the NF-e side, the DANFE NFC-e test is getting a printer variant that sets NomeImpressora to "PDF". It reads the job back through the shared ImpressoraPdf.Impresso helper. That helper snapshots ~/PDF, runs the action, polls lpstat until the PDF queue is empty or 60 seconds pass, and returns the pdftotext output of the new files with whitespace collapsed. I reuse that helper from the SAT tests instead of writing a second one. That probably means the SAT test project needs to reference or include it.

The test authorises the sale first and asserts with CodigoRetorno and Mensagem in the failure message. Only then does it set NomeImpressora to "PDF" and print. It pins down the item row for product 7, "ARROZ TIPO 1 5KG", with quantity 2, unit UN and price 10,5. It also pins down the payment line "Dinheiro | 21,00". Both are matched in the whitespace-collapsed table form that pdftotext produces.